The army HUD status-icon switch still refers to the `Killed` member of `UnitStateType`, which is being renamed to `Death` across the project. This code has to use the new name so it keeps compiling. Dead and disappearing units should still show the gathering (rally) icon.

The switch maps each `UnitStateType` to an icon on `Army_LOD1` and `Army_LOD2`. `Killed` and `Disappear` share a block with `default`, which sets the `Rally` state with `TargetPurpose.Move`, i.e. the gathering icon. The enum member `Killed` is probably being renamed to `Death` elsewhere in this same change. Once that happens, the case label stops resolving, so I update the label. I also update the comment that names the states, so it doesn't point to a member that no longer exists.

I keep the fall-through grouping exactly as it is. Since `default` already covers every unlisted state, I could drop the explicit case. But keeping it documents intent and keeps behaviour identical. Other switches or comparisons on `Killed` elsewhere in the project still need a look. A test should check that a unit in the `Death` state gets the rally icon with `TargetPurpose.Move` on both LOD views, the same as `Disappear`.